When no data marker is selected in the mini thermal profile, the raw data plots are cleared with segment number and index of -1, but the element value passed says "Other" rather than "no element". The enumeration values used across the thermal profile and plate setup code are being aligned, and this reset should match.

In three places, the two branches that clear the selection and the one that resets the marker to a fresh MiniThermalProfileDataMarker, the code calls RawDataPlotsSetupModel.UpdateRawDataPlotsModel(-1, -1, SegmentElement.Other). The -1 values already mean "nothing selected", so the element should say the same. SegmentElement.Other probably no longer fits. The enumerations are being reworked in the related code too: PlateRunState, ProtocolType, and SegmentElement, where the plate setup code now checks Ramp instead of Temperature. For the cleared state, Unknown is the value that pairs with -1.

I only swap the enum member at these three call sites. I am not adding a separate "clear" method, because UpdateRawDataPlotsModel already handles the -1 case. I still need to check how UpdateRawDataPlotsModel and the plate setup consumers treat Unknown. In particular, RunDataSelectedSegmentElement should fall through to the index-based x position and not to the temperature-based one. A test should clear the selection and then assert that the raw data plots model gets -1, -1 and SegmentElement.Unknown.